Printing a job leaves no record. The Settings dialog lets the user pick a log file and the fields to log, and it shows a log view, but nothing ever writes to that file. When no log file is chosen, the view stays empty. Each successfully printed job should add one line to the log. The line should hold the chosen fields in the chosen order. When no file is chosen, the log should go to a default file in the program's data folder. The Settings view should show that same log, one column per field.

Right now, when a job finishes printing and is still queued, the output handler just calls Finish with CompletedSuccessfully and "Printed". Nothing is recorded. The Settings dialog seeds its log path straight from Settings1.Default.LogFile. It returns early when that is empty or the file is missing, and it splits each line on commas. So the logging settings are only half wired up. I'll write the line just before Finish, inside the same IsQueued check, so that only jobs that actually completed get logged.

The fields come from Settings1.Default.LogString, in its order. I'll map each one against the field constants FormAdvanced uses. Date and time come from a single timestamp. The template entry is the job's template followed by parser.GetLogValues(). The barcode text comes from the first Barcode component. The user name comes from the user whose PrintCode matches UserPrintCode, and the user ID is that code itself. A missing user or barcode, or an unknown field name, gives an empty value rather than failing. I'm separating values with tabs instead of commas, because template values and names can probably contain commas. That means the dialog's reader has to split on tabs too.

The default path, PrintLog.txt under CommonApplicationData plus the company and product names, belongs in one shared place on the output handler. The dialog should read the path from there, not from the raw setting, so the writer and the viewer never disagree. An append failure, such as a locked file or a missing folder, must not fail a print that already succeeded, so I'll catch it and trace it instead. Whether that folder always exists still needs a look.

A test should print a job and check three things. The log should gain exactly one tab-separated line with the configured fields in order. The default file should be used when the setting is empty. The Settings view should show that line as columns.